The patient test class covers arrival, diagnosis and cure, but several patient-facing flows have no tests. These are the missing-zone warning and its detail view's default solution, the zone warnings for lacking facility, staff or function, the piggy bank that fills from cures and pays out coins, and the patient tips reached from the level target. Tests that start game code sometimes resume in xUnit's context instead of the frame loop, which makes them unreliable. When the physical-exam wait fails, it gives no clue why. I want these flows covered, the tests made deterministic, and a useful failure message on that wait.

Today the tests in this class start game code and then drive time through EngineLoop.RunUntil and RunFrames. Nothing guarantees that continuations started by that game code resume inside the frame loop. If they land in xUnit's synchronization context instead, they run on a schedule the loop doesn't control. A wait can then pass or fail depending on when xUnit gets to them. The fix I'd reach for is to install the engine loop in the constructor, so every test gets it before any game code runs. xUnit creates a fresh instance per test, so the constructor is the per-test setup hook. Putting the call inside each test would be easy to forget in new tests, which is why I prefer the constructor.

The first assertion in the cure test waits up to 120 for the patient to reach DTProcedure.PhysicalExam, and today it fails with a bare false. The next assertion already prints AIType, procedure, zone, position and staff. For this one I'll add the AI type, the current procedure, Time.timeScale, EngineLoop.FrameCount and the root position. Time scale and frame count tell me whether the loop advanced at all or the game was paused, and that is the likely question when this step times out.

For the missing-zone warning I open the hospital and send in a patient of illness 3. The comment records that flu is treated by injection, which only the locked zone 302101 holds. I wait up to 300 for that zone's ExceptionPatientDesc to point at this patient. Then I check that its WarningType is LackZone and that WarningMsgSystem has a message for the patient's UID. After that I show WarningMsgDetailView with the zone and patient as user data and click m_btnDefaultSolution. The detail view should close and BuildZoneView should open with this zone as its UserData. This tests what a player sees, not internal state.

The other zone warnings share one path, so a Theory over LackFacility, LackStaff and LackFunction fits. For zone 101101 the user data is the zone, then a facility or staff member, then the Consulation function config. The default solution should open FacilityUpgradeView with the zone as its first user data. Each of these tests ends with CloseAllWithOut<GameMainView> so no view leaks into the next test.

The piggy bank test needs no real cures. The offline reward sends cures as (illness, count), so I send OnPatientCure with threshold + 1 as the count. The threshold is PiggyBankActiveThreshold from the misc table, not a hard-coded number. After that CuredRewards should be above the threshold and the ClickEffect should be active. Calling OnClick on the PiggyBankTrigger opens CuredPatientRewardView, and its m_textTotal should contain the reward count. After claiming, the coin count should rise by exactly that amount within 5. Rewards and records should reset, the effect should turn off, and the view should close. One edge is that other tests in the "Game" collection may have left coins or rewards behind, so the coin check is relative to the count captured at the start.

The tips test checks the level-target text prefix and opens PatientMainTipsView from the patient icon. Its illness should match the level mission's Param1, and its name should show in the view. The DTStep0 to DTStep8 slots should be active exactly for the first exam + test + treatment step count. Closing with m_btnTaptoClose should remove the view. Nothing outside this class needs to change, though I still need to confirm that EngineLoop.Install can safely be called once per test.